The list controls in Clarion.Windows.Forms repeat raw numbers such as -1 and 100 as "no style", column width and similar defaults. Each one appears in several places: in constructors, in [DefaultValue] attributes and in paint code. When a constructor value and its attribute drift apart, the designer serializes the wrong state. I want each of these defaults defined once and referred to by name everywhere. Behaviour must stay exactly as it is today.

In the column header class, the constructor sets m_oldWidth to 100 and m_headerStyle to -1. The abstract Width property has [DefaultValue(100)] and HeaderStyle has [DefaultValue(-1)]. The header paint routine also starts its local headerStyle at -1, and then sets it to -1 again inside the UseHeaderStyle branch. Other files in the control follow the same pattern. They use -1 for style, alternating style, total style, icon index and "no row/column", and they use literal values for the indent, the row height (20) and the column width. Nothing ties a field initializer to its attribute, so a change made in one place can silently leave the other wrong.

I'll put named constants in a shared DefaultValues class and use them in all of these places: ColumnWidth, NoStyle, NoIcon, IndentSize, RowHeight, InvalidRowIndex and InvalidColumnIndex. They have to be const int, not static readonly fields, because attribute arguments must be compile-time constants. Keeping "no style", "no icon" and "invalid row" as separate names, even where each is -1, makes every use say what it means. It also lets one of them change later without touching the others. The values must stay exactly as they are, so that designer serialization and ShouldSerialize behaviour do not change. A test should check each constant against the value it replaces, and check that a newly built column's Width and HeaderStyle equal their [DefaultValue] attributes.